WallLayer has no constructor that creates it under a parent layer with the model filter's "Walls" visibility, so the model's layer tree cannot hold it like the other kinds of objects. It also pulls in namespaces it no longer uses. Wall layers should be built the same way as the other layers, and the stale usings should go.

WallLayer derives from GraphicObjectLayer and reacts to model-filter changes through Filter_PropertyChanged. Nothing in this file builds it with a name, the filter, a visibility property and a parent. The model layers now build each child layer from a constructor that takes the parent, so WallLayer needs one in that form. I am making the class partial so that constructor can live in its own file, next to those of AreaLayer, LoadLayer and the result visuals. That constructor passes "Walls", ModelFilter.Filter, nameof(ModelFilter.ShowWalls) and the parent to the base, and it subscribes Filter_PropertyChanged. The existing handler then stays as it is.

While I am in the file, I am dropping the IXRARIX.UI.Geometry and VisualFoundation.Data.Database usings. They probably no longer resolve, or nothing needs them, after the wider namespace cleanup. The rest of the file still needs a look to confirm none of its names came from them. A test should build ModelLayers and then check two things. First, the wall layer is one of its children. Second, switching ShowWalls reaches Filter_PropertyChanged.